Several database back ends mishandle ordinary cases. Column meta records written together all get the same column order. A record with a missing value cannot be inserted as NULL, alone or in a batch. Dropping more than one column in a single ALTER fails on PostgreSQL. On machines whose culture uses a decimal comma, floating-point values come out as invalid SQL. These problems break schema changes and data loading for real stations. Each should work, and the shared database tests should cover every case so none of them comes back.

Today both AddColumnMetaRecords implementations read GetMaxColumnOrder once and write that same value into every new meta row. A table created with several columns therefore ends up with one shared columnOrder, and nothing can rebuild the column sequence from the metadata. The fix is to number each row on from the maximum by pre-incrementing per column. Reusing the maximum was wrong anyway, because the first new row would collide with the last existing one. In the shared test I'll give the table a fourth data column. After WriteMetaTable I'll read the ColumnMeta rows for the table's DbId and assert six distinct columnOrder values. Six should be the four data columns plus the ones MakeTable probably adds itself.

Dropping columns on PostgreSQL currently builds "ALTER TABLE x DROP" followed by "COLUMN a, COLUMN b". That form is only valid for a single column. Each clause needs its own "DROP COLUMN". DropTempColumnMetaTableID issues "Update ... drop Column", which is not valid SQL at all and has to be "Alter Table". The existing AlterTable test drops only "Old", so it never reaches the multi-column path. I'll add "Old2" and drop both, then expect CompareTableToDbTable to report both as missing, in that order.

Missing values are the next problem. The PostgreSQL binary COPY converts Bigint and Integer values with Convert.ChangeType, and that throws on null. I'll check for null or DBNull first and call WriteNull. The prepared-statement path in both back ends treats every String column as a string and sizes the parameter from the value, so a null note fails there as well. Guarding on the value actually being a string lets a null pass through untouched. For the test I'll insert one record with a null note through InsertRecord and one with a null count and null note through InsertRecordList. The rows come back newest first, so the expected indices shift. The original first record now sits at position 6 and "n5" at position 2. The row count, LastTimeStamp and LastRecNum move to 7. I'll also assert DBNull for Count in row 0 and Note in row 1. The duplicate-key check afterwards then reads row 6.

Culture is the last insert problem. The literal formatting for Single and Double calls ToString() with the current culture, so under de-DE, 1.5 becomes "1,5" inside the SQL. The fix is to pass the invariant culture explicitly instead of changing the thread culture around the call, which would be fragile. In the other back end, QuoteSingle returns the raw text when USE_QUOTED_IDENTIFIERS is off. That mixes up identifier quoting with literal escaping. Literals should always be quoted and have embedded single quotes doubled.

Edge cases include infinities and NaN. These still map to DEFAULT and should stay that way. The null check in the COPY writer has to come before the type dispatch. Pre-incrementing columnOrder means the first new row gets the maximum plus one, which is the intent. Other back ends probably have the same columnOrder and culture patterns and still need a look. The Oracle time formatting under fr-FR and the SQL Server Compact GetDataFirst wrapping belong to a separate unit test.

In the query-creator test I also want to exercise GetDataFromFirstTime with a count of 2 and check that it returns two rows. I'll also pin down that after LastError has been set, Dispose leaves LastErrorUnmanaged at IntPtr.Zero. That presumably means the unmanaged error string is freed and cleared. Its implementation still needs checking when I make that change.